Several game scripts, GameManager among them, spell out full namespace paths inline. Examples are Core.Util.Utils.ConvertToMoneyString, Core.Model.Singleton<ListSound>.Instance and Core.Model.DataManager. Other scripts use System.Collections.IEnumerator in coroutine signatures. The long paths make the sound and coin-counter code hard to read, and they clash with nearby code that already uses short names such as Utils.GetInt. The code should use short type names throughout, consistently. Gameplay, sounds and displayed values must not change.

In GameManager, the coin count-up coroutine increments start while i runs from start up to coins. On each step it writes Core.Util.Utils.ConvertToMoneyString(start.ToString()) into txt.text and waits time seconds. After the loop it writes the final value once more. The result screen opens formTitle and plays soundUI[3] on a win or soundUI[4] on a loss. It waits 1.5 seconds and later plays soundUI[1] or soundUI[2]. Another handler plays soundUI[5] after gameView.eventAnimator.OnCompleteEff(). Each of these calls writes out Core.Model.Singleton<ListSound> twice. This is noise, not a bug. GameView is also inconsistent: it calls Utils.GetInt unqualified but Core.Model.DataManager qualified, all in the same block.

I'll shorten the names to Utils, Singleton<ListSound> and DataManager. In the form scripts I'll use IEnumerator. For these to compile, each file needs using directives for Core.Util, Core.Model and System.Collections. Some may already be present, and I still need to check each file's header and add any that are missing. I considered caching Singleton<ListSound>.Instance in a local variable or adding a type alias. Both would go beyond a naming cleanup. Plain short names match the style the code already uses.

The main risk is ambiguity. If any file also imports a namespace that contains another Utils, Singleton or DataManager type, the short name stops compiling or, worse, binds to the wrong type. That needs a look before I commit. Behaviour must stay exactly the same: the same soundUI indices in the same win and lose branches, the same 1.5-second wait and the same formatted coin text. The check is a clean compile. A quick play-through should also confirm the counter formatting and that the right sounds play on winning and losing.